The live chart can leave the last bar before a new one wrong. When a poll catches a bar partway through its minute and the next poll already sees the following bar open, the earlier bar stays drawn with the high and close from that partial poll, not its final values. This matters because the chart then shows prices that never were the bar's final high or close. When a new bar opens, the bar it replaces as the latest should show its final values, and every bar should still be drawn in order with none skipped.

Today `TickAsync` in `LensChartSession` asks the fetcher for the latest candle. If that candle is older than the last held bar, it returns `ChartTick.Nothing`. A fetch from history happens only when the gap between the latest candle and `_candles[^1]` is wider than `Step`. In that case it pulls the skipped bars from `_candles[^1].Time + Step` up to `candle.Time - Step`. It keeps those strictly after the held last bar and before the new candle, and draws them oldest first. So in the ordinary case, where the new bar is exactly one step after the held one, nothing is re-fetched. The held bar keeps whatever the last poll saw. If that poll ran a couple of seconds before the bar closed, the high and close are stale for good.

The fix is to treat any newer candle as the moment the held bar closes. The condition becomes `candle.Time > _candles[^1].Time`. The range start moves back to `_candles[^1].Time` itself, and the filter changes from `>` to `>=`, so the held bar comes back in the same request as any skipped bars. I would rather widen the existing gap fetch than add a second call just for the held bar. It keeps one round trip and keeps the ordering logic in one place. The same check on `generation` after the await still guards against a symbol or interval switch. Redrawing the held bar is fine because `DrawAsync` replaces the last bar when the times match, so nothing is duplicated. The comments on the method and on the worked example (3600 through 10800 now, not 7200) need updating to match.

Edge cases: if the candle's time equals the held bar's, it is still the forming bar, so no fetch is made. That leaves the normal update path as it is. A gap of several steps is now just the general case of the same fetch. If history does not return the held bar, the filter simply yields nothing for it and the old values stay. That is no worse than today.

The test needs a fetcher whose recent candles end at a held bar with altered high and close, as if polled early. The latest candle it reports is one minute later. After `LoadAsync` and one `TickAsync`, the second-to-last candle should carry the file's real high 96141 and close 96047 for 10:09. The last candle should be the 10:10 bar, proving the held bar was redrawn in place and the new one appended after it.